In the report designer's property grid, the EditorName property of a label's EditOptions has no usable editor: users have to type the editor name by hand and can easily misspell it. When EditOptions is enabled, the property should offer a drop-down where editors are grouped by category on tabs and can be picked from a list. When EditOptions is disabled, no drop-down should be offered.

Right now EditorName on EditOptions is probably a plain string in the grid, with no editor behind it, so nothing guides the user toward valid names. I want a UITypeEditor attached to that property. It returns UITypeEditorEditStyle.None while EditOptions.Enabled is false, because picking an editor means nothing when editing is off. Once Enabled is true it returns DropDown. The drop-down control holds a TabControl with one TabPage per editor category, for example "Numeric", and each page holds a ListBox of editor names. Pressing Return in the list commits the selection and closes the drop-down. The value has to come from the tab that is actually selected, not from whichever list was first, and the edit style has to be re-evaluated against the current Enabled state each time.

The test uses the existing GridEditorService harness. It checks both edit styles, switches to the Numeric tab, selects index 1, and simulates Return through OnPreviewKeyDown. It expects "Decimal" to replace the starting value "Text". That pins down the tab-to-list mapping and the commit key. The editor registration and the category list live in other files and still need a look.